The favorites panel code no longer builds. The using directive for FavoritePanelSelectionWindow treats it as a namespace, and the bare name `Events` in the add/edit-complete analytics call no longer resolves to the UTEnum enum. Compilation should succeed, and the same favorites event should still be logged on every editor close.

Today the file imports FavoritePanelSelectionWindow as if it were a namespace. Elsewhere it is used as a type with nested members, such as FavoritePanelSelectionWindow.PanelSelectAction in the new delegate declarations, so a plain using directive cannot name it. Making it `using static` keeps its nested types usable without qualification. Unqualified `Events.FAVORITES` is ambiguous now that an InkToolbars.Events namespace exists. Inside namespace InkToolbars.View…, that enclosing-namespace name probably wins over the UTEnum import. The RalsaTra import I'm adding may also contribute a conflicting `Events`, which needs a look.

I'd rather write UTEnum.Events explicitly than use an alias, because the sibling files get the same treatment, so the calls stay consistent and readable. The logged event is unchanged: FAVORITES with ADD_EDIT_COMPLETE and the ADD_MODIFY param, including the empty value. A build check is the main test. The logged event name, method and parameter should be pinned down too.